The main form's toolbar has two separators whose field names, Name properties and resource keys are toolStripButton4 and toolStripButton7. The names suggest buttons, and the numbers follow no obvious order, so anyone reading or editing the form gets the wrong idea of what these items are. Give the two separators names that say they are separators, numbered in the order they appear on the toolbar. Nothing the user sees should change: the toolbar must keep the same items, in the same order, looking and working as before in every supported language.

Right now the form declares two fields typed System.Windows.Forms.ToolStripSeparator but named toolStripButton4 and toolStripButton7. The first sits between tsBtn_Save and tsBtn_Read in the toolStrip item list, and the second sits between tsBtn_DTMFInfo and tsBtn_Write. Each is created with new ToolStripSeparator(), given a Name string matching its field name, and styled through resources.ApplyResources with that same string as the resource key. The type is right, so this is not a behaviour bug. The problem is purely that the name contradicts the type, and the gaps in the numbers make it look as if some buttons 1 to 7 exist that do not.

I am going to rename them to toolStripSeparator1 and toolStripSeparator2, the default names the designer would give separators, numbered left to right. The name appears in four places: the field declaration, the constructor call in InitializeComponent, the entry in the Items.AddRange array, and the block that sets Name and calls ApplyResources. All four have to change together. I will keep the Name string and the resource key equal to the field name, because that is the pattern every other toolbar item in this method follows. Renaming only the fields and keeping the old strings would leave the same confusion in the resources.

The order of the AddRange array must not change, because that order decides where the separators sit on the toolbar. I am swapping identifiers in place, so the order stays the same.

The real risk is the resources. ApplyResources looks up entries by the key it is given, so once the key becomes toolStripSeparator1, any entries still stored under toolStripButton4 in the form's .resx will simply not be found. That lookup fails silently, so the separator would fall back to its default settings. For a separator that is probably harmless, but the stored entries may hold size or visibility values. I need to rename the matching keys in the neutral resource file and in every localised resource file, if there are any, rather than assume the defaults match. I also need to check the rest of the project for any lookup by the old Name strings, such as indexing toolStrip.Items by name, or any reference to the old field names. Either would break or quietly stop matching after the rename.

To verify, the project should build with no leftover references to toolStripButton4 or toolStripButton7. When the form opens, the toolbar should show New, Open and Save, then a separator, then Read, SysInfo and DTMFInfo, then a separator, then Write, the same as before. I will repeat that check under each available UI culture, to confirm that the resource keys resolve and that the separators look the same as they did.